The auto-update prompt does not follow the language the rest of the program uses. It reads its own language setting from a separate config entry, so it can show a different language than the other windows. It also looks up its texts under the caption "Update tips" instead of its form name, so translated strings don't match. The update prompt should show the same language as every other form and pick up its translations correctly.

Right now frmAutoUpdate reads its language with ini_config.read_ini("Host", "Language"). Other forms read "CONFIG"/"LANGUAGE", "System"/"Language" or pub.Setup, so the windows can end up in different languages. If the entry is empty, frmAutoUpdate falls back to InstalledUICulture.Name, and that name also picks the Language\<name>\ folder. In the designer, Name is set to "Update tips", the same string as the caption. Because Name is the key that xmlHandle and GetINI.Language_Load use, the form looks for a section named after its caption and not after itself.

I'll take the language from Program.iniLanguage, the one value the other forms are being switched to, and keep the empty-value fallback to the installed UI culture. Routing every form through one source is better than giving this form yet another config key. I'll set Name to "frmAutoUpdate" and fix the comment that says InitializeComponent sets it to "Update tips". Text can stay "Update tips" as a designer default, because Load replaces it with the TitleInfo lookup. I'll also write the setup1.png path with forward slashes, to match how the other forms now build image paths. Windows accepts either separator, and Image.FromFile still throws if the file is missing.

The language files probably need a look: they must have entries under "frmAutoUpdate", or the lookups will come back empty. A test should set the program language once, open the update prompt and check that its title and labels come from Language\<that language>\ under the frmAutoUpdate key. It should also check that an empty language falls back to the installed UI culture.